When a grid column's filter is a checked list or custom criteria, the search-condition builder has no single typed value for it. That null value should simply be skipped. It should not break the query or add a stray condition, so the other columns' filters still produce a correct WHERE fragment.

The test helper `query(name, date)` builds a condition string from a name filter and a date filter. The existing cases cover quoting (O'Neil), wildcards turning into LIKE, date ranges becoming BETWEEN, an empty date, and invalid date messages. None of them covers a filter whose value is null. That is what a checked-list or custom-criteria filter probably yields, because it has no simple value. The builder probably assumes a string and may throw, or it may emit something like `REG_DATE = ''`. I want the null treated the same as "no condition" for that column, and the rest left unchanged.

The fix belongs in the condition builder, which still needs a look to find where it reads the filter value. A null check there, before any date or wildcard parsing, is simpler than trying to translate the checked items into SQL. The test should pin down that name "A" with a null date gives exactly " AND NAME = 'A' |": no date clause and no error text. An empty string and a null should also stay distinct from an invalid date.